The boot scene only creates an empty "Boot" object, so none of the global singletons the game relies on exist and the game never reaches the main menu. Scene 0 should bring up the game's persistent services, with optional features switched on from command-line flags, and then go on to the main menu as a real build's splash scene would.

Right now BootScene.Build makes one empty GameObject named "Boot" and nothing else. Nothing creates ProjectSettings, UserData, AudioManager, LevelsData, ConfigsData or TransitionManager, and nothing leaves scene 0. I'll create each of those on its own object through Make.Add. ProjectSettings gets its feature booleans from Program.Flags, one each for --survey, --collector, --trophies and --cheats, so the host can switch features on without separate builds. The singletons are probably global and survive scene loads, which is why they belong in the boot scene and not in the menu.

For moving on, I'll add a small BootLoader component that calls SceneManager.LoadScene with TransitionManager.idSceneMainMenu from Start. I'm putting this in Start rather than in Build so every singleton has already run Awake before the menu loads. Tests can then register a probe in place of the main-menu scene and check that the singletons work: levels and configs load, profiles survive a restart, progress is saved. Whether a flag that is missing really leaves its feature off still needs a check.